The chat-formatting component that lays out text and inline emoji has confusing local names. Several are misspelled ("Ratial"), some say "weight" when they hold a measured pixel width, and one very short name holds the emoji number parsed from a "#e" token. That makes the wrapping and emoji-positioning logic hard to read and review. The names should plainly say what each value holds. Behaviour must stay exactly the same: the same lines, emoji positions, per-line widths and resolution scaling. This is part of a wider cleanup of unclear names across the UI scripts.

Right now the setup code works out the screen's aspect ratio and two scale factors against a 1280x720 reference. It sets `_x` to the width factor when the screen is narrower than 16:9, to the height factor when it is wider, and leaves it at 1 otherwise. The three locals are called `sceneRatial`, `widthRatial` and `heightRatial`. "Ratial" is a misspelling, and "scene" is wrong because the value comes from `Screen.width / Screen.height`. I'll name them for the screen ratio and the width and height ratios.

The layout loop has the same problem in a worse spot. `lastWeight` and `curWeight` hold `NGUIText.CalculatePrintedSize(...).x`, rounded, which is a printed width in pixels. They get compared with `BASELINEWIDTH - 24` and written into `mapWidth`. Calling them weights hides that. `exc` holds the three digits parsed after "#e", the emoji id. It ends up in `pos.z`, and the `exc != 0` check decides whether the position goes into `eList`. I'll rename these to say width and emoji id. The explanatory comment that names `lastWeight` has to change with it, or it will point at a variable that no longer exists.

I'm keeping this a rename and nothing more, even though the code invites more. Inside the branch where `lastWidth > BASELINEWIDTH - 24`, the condition `lastWidth <= BASELINEWIDTH - 24 || lastWidth >= BASELINEWIDTH` can only be true through its second half. The existing comment already says so. Simplifying it, or changing the 2.5-per-emoji adjustment to `mapWidth`, could move emoji or wrap points, and chat layout is easy to break quietly. Making the names honest first leaves any later logic change easier to review on its own. For the same reason I'm leaving `_x`, `width`, `tarpos`-style names elsewhere, `mapWidth` and the constants alone.

Collisions are the main edge case. This method already has locals named `width`, `currentWidth`, `line`, `size` and `index`. `lastWidth` and `curWidth` are new and distinct, but I still need to confirm the class has no field with those names or with the new ratio names, so nothing gets shadowed without my noticing. `curWidth` stays a `float` holding a rounded value, and `lastWidth` stays an `int`, so every arithmetic and conversion path, including `System.Convert.ToInt32(curWidth + backgroundOffset.x)`, is unchanged. If `int.TryParse` fails, the emoji id stays 0 and no entry is added, as before.

Nothing outside this class should reference these names, since they are all method locals. This change sits alongside similar local and parameter renames in other UI scripts: the damage-label pool, the joystick ray variable, the Lua callback parameters and the idle-timeout flag. Each of those should be checked on its own for the same no-behaviour-change property. None of the renames here touch public members, so Lua bindings and serialized fields are unaffected.

A test should show that the output is identical, not that the names changed. For a fixed set of inputs I'd capture `lineList`, `eList` (x, line index, emoji id), `mapWidth` and the final `width`. The inputs should be plain text that wraps at a space, text with no spaces, one emoji, several emoji on a line, an emoji whose preceding text measures just over the wrap limit and one measuring well past it, and a malformed "#e" token. The scale factor should be pinned at a narrower-than-16:9 size like 1024x768, which gives 1.25, and at 1920x1080, which gives 1.